The progress gate used during tagging has an inconsistent, partly unreadable set of method names. Opening and closing the dialog goes by several different names across call sites. Callers should use one clear start/finish pair so progress handling is easy to follow and keep consistent.

Right now this method opens the progress dialog with GateChecks.Show, passing StringTable.LazyString265() and defaultTagOffset. It checks IsCancelled between the long steps and calls GateChecks.Close just before deciding whether to open a PageSelectionWindow on list3. Elsewhere the same gate is closed through EndProgress or through an unclearly named method, and step reporting and logging also use unclear names. The gate is being consolidated onto Start, Finish, ShouldAbort and Log. Every caller has to move, or it won't compile. Here that means Show becomes Start and Close becomes Finish, with the same arguments.

I'm keeping the behaviour exactly as it is. The cancel checks and their early returns stay where they are. Finish still runs only after BuildTagRecords succeeds and before the list3.Any() branch. The other call sites that end the dialog move to Finish in the same pass. A test should show that the dialog opens with the same message and offset as before. It should also show the dialog is finished before the page selection window appears, and that cancelling still returns at each check.